Reading from an open file stream and asking for more bytes than remain in the file never returns: the read loops forever at end of file. The read should stop at the end of the file and return the number of bytes actually delivered, so callers that over-request get a short count instead of a hang.

StreamRead keeps refilling its window while len plus the current offset at f+48 is larger than BufferSize(buffer). Inside that loop, it returns only when len reaches zero. The comment on it says a short final window ends the loop through the size check. That does not hold once the file is exhausted. A refill then reads nothing, the buffer stays empty, the size check keeps failing and len never shrinks, so the call spins. The narrow fix is to also return total when BufferSize(buffer) is zero after a refill, which means end of file. I will update the comment to match. Adding a separate EOF flag or position comparison would cost more than checking a state the loop already measures.

For the test I open the file written earlier in FileTests through bXMLFile, reach its stream at offset 24 and open it with oa. I then ask StreamRead for the file length plus 100 bytes. The call runs in a task with a 10-second wait, so a regression fails the test instead of hanging the run. The test asserts the return value equals the file length exactly, then frees the buffer and destroys the file object.